When importing sample plots from XML, every live tree of a plot gets the same record number, so a plot with several trees does not import as distinct, numbered records. Control plot records also go to the wrong table. Trees should be numbered one after another, and control records should go to their own records table.

For each tree element in ulist, the import calls readXMLTable with a key built from the district number, the plot number and iNr. It writes to F_TEST_SAMPLE for control plots and to the sample record table otherwise. The increment of iNr sits after the closing brace of the block that handles one tree. Judging by the nesting, it probably runs once per plot, not once per tree. So every tree of a plot shares one SAMPLE_RECORD_NR or TEST_SAMPLE_REC_NR. That either makes duplicate keys or overwrites rows. Moving the increment inside the per-tree block fixes this. The numbering then advances after each tree is read, for both control and ordinary plots.

A second bug sits in the same branch. The control path names the table F_TEST_SAMPLE, yet it passes colFTestSampleRec and the TEST_SAMPLE_REC_NR key column. It should target F_TEST_SAMPLE_REC. I still need to check where iNr is reset per plot. A test should import one ordinary plot with two live trees and assert that the records come out as 1|SO and 2|BRZ.